In the date choice dialog, a "between two dates" range whose end date falls before its start date should not be accepted. The dialog should stay open and tell the user, at the end-date picker, that the end must follow the start.

The existing test checks only that each choice of cbWhen, including "Entre deux dates", produces the expected date text. No test covers a reversed range. Pressing OK with DtpWhenSince after dtpWhenUntil probably closes the dialog and hands back a range that matches nothing. I want OK_Button to refuse that case. The dialog should keep itself visible and set an error on dtpWhenUntil through its ErrorProvider ep1. I prefer this to a message box because the user stays on the dialog and the message sits next to the field to fix. Whether equal dates pass still needs a look.

The test opens the dialog with Show, so Visible means something after the click. It selects index 3 and sets 10 May as the start and 5 May as the end. After clicking OK it checks that the dialog is still visible. ep1 is a private field, so the test reads it by reflection. It then checks that the error on dtpWhenUntil is exactly "La date de fin doit suivre la date de début.".